When the host player casts a skill, the visual side of the cast does not follow the skill's own animation timing. The skill's first process carries an action time, and the cast should stay shown for that long and then clear, not linger or vanish early. This matters because casting, fighting state and follow-up input all depend on knowing when the current skill visual is over. I want the behaviour fixed and covered by a test that loads a one-process skill through the real data loaders and checks that the cast visual lasts exactly as long as that process's action time.

Today the test helper LoadSkills feeds skill records into SkillsMan through its private ReadData and LoadDataMap methods. It does this only for two sections, SDT_SKILL_ESSENCE and SDT_SKILL_LEARN. No process records are ever loaded, so a test cannot give a skill an action time. Any check of how long a cast visual lasts would run against a skill that has no process data at all. That points to the first gap: the helper has to be able to write process records too.

I extend LoadSkills with a third section, SDT_SKILL_PROCESS, taken as a params array. Existing callers that pass only essences and learns then compile and behave as before, with an empty process section. I prefer this to a separate loader. The same loop already builds a MemoryStream per kind and hands it to ReadData, so processes go through the game's real file format exactly like the other kinds do.

The new test defines an essence whose id is kSlash + 10, so it does not clash with the other slash records. The essence lists one process, 900. Process 900 has a 300 ms action time. The host learns the skill at level 1 through UEGSS2CHostSkillData, and then CastSkill runs.

The test should pin down the boundaries on both sides. Right after the cast, SkillVisual.IsCurSkillValid must be true. After one 200 ms tick it is still true, because 200 is under 300. After a second 200 ms tick the total is 400, past the action time, so it must be false. Stepping 200 and then 200 avoids leaning on the exact behaviour at 300, whether that is strict or inclusive. The byte order written for the essence and process records has to match what ReadData expects for each kind. I still need to check the process field layout (name string, ints, float, action time, two trailing strings) against the reader before I trust the test. If the host's skill visual does not yet take its duration from the first process, that is the production fix this test drives. I should check FSM.SkillVisual to see where its duration comes from now.